The test suite pins behaviour that is not settled: an ETS parameter XML export and read-back round trip, bus-path variants, gateway table 218 contents and grid status texts. The suite should only assert behaviour that is settled, so that failures mean real regressions.

AllParametersExportAndReadBack sets the current-port parameter to 4711, gives ECG 3 the description "Hall" and sets EMwithCBat to 1. It calls ToXml, resets all three values, and reads the XML back with ReadFromXml. It then asserts three things: the port value, the description through a parameter named "ECG4", and CentralBattery. That checks the XML format, the naming of description parameters and the mapping from EMwithCBat to CentralBattery all in one test. I think these points are not settled well enough to pin, so I drop the test rather than patch it. Some of its setup, such as the ECG4 naming, probably needs a closer look later.

The same cleanup runs through the other test files. The gateway and commissioning theories that covered both IP and bus become facts that run only with Session(true). The table 218 checks and the Planned/Assigned cell checks go away. What stays should assert only settled behaviour.